Changing the lacing rebar diameter does not update the lacing hook lengths as it should. The hook lengths should follow the diameter times the lacing hook ratio whenever the lacing hook lock is on, whatever the diameter value. Separately, the sleeve product list throws when no sleeve type is set yet; it should just come back empty. And when the selected sleeve no longer matches a known product, the fallback should pick a sleeve matching the current upper rebar diameter the same way the product list filters, instead of often finding nothing.

In the setter that pushes the new diameter into Rebar_Diameter_3La, 3Lb and 3Lc (probably Rebar_Diameter_LJ's setter), the hook-length update is guarded by `value == 1`. That compares the diameter itself to 1, which is almost never true, so HookLength_3La/3Lb/3Lc are almost never recomputed from Rebar_Diameter_LJ * Relation_HookLength_Lacing. The flag that should govern this is IsLock_HookLength_Lacing, so I test that instead and reword the comment so it describes the lock. I keep the existing SetValue calls and the ratio unchanged. A test should set the lock to 1, change the diameter, and expect hooks equal to diameter times the ratio. With the lock off, the hooks should stay unchanged.

The sleeve product getter filters SleeveProductEnts with `p.Name.Contains(this.Sleeve_Type)`. When Sleeve_Type is null, string.Contains throws ArgumentNullException, and the getter can be read before the type is chosen. I add a null check on Sleeve_Type inside the predicate, before the Contains call, so the list simply comes out empty. I could guard the whole loop instead, but the predicate change is smaller and gives the same result. The ColumnValue2 Contains call is left as it is; whether ColumnValue2 can be null still needs a look.

In the fallback that runs when Selected_Sleeve_Type names no known product, the code looks for a product whose ColumnValue2 exactly equals "⌀" + Selected_Sleeve_Type_Up. That uses a different property and exact equality, while the product list matches with Contains on "⌀" + Sleeve_Rebar_Diameter_Up. So the fallback can miss sleeves the list would offer. I make it use the same Contains-on-Sleeve_Rebar_Diameter_Up test so both agree. A test should give a stale selected name and check that the fallback picks the first product whose ColumnValue2 contains the current diameter.